When an IP SFP's stream mode is set ("2 in / 1 out", "4 in / 2 out", "8 in / 4 out"), the inputs and outputs get greyed out for the wrong SFP. Each SFP's stream mode should grey out only its own unused inputs and outputs, so the IO setup screen is correct.

Inside the loop, a switch on the stream mode string picks an eIpSfpStreamMode value and calls GreyOutInputsOutputs with that mode and rangeCount. The loop index is i, so the call probably means to pass the SFP currently being processed. rangeCount looks like a total or limit rather than a position. Passing it makes every iteration act on the same index, most likely the last or one past the end. That would explain why one SFP ends up greyed out, or an out-of-range one does, while the rest are left alone. The fix is to pass i in all three branches, including the default mode2in1out case.

I still need to check that GreyOutInputsOutputs takes a zero-based SFP index that matches how i counts. I also need to check that rangeCount is not needed anywhere else in that call. A test should set different modes on two or more SFPs and check that each one's greyed-out inputs and outputs follow its own mode.